Error handlers across the client raise the generic "unexpected error" with a bare literal 36 under the "BrabevexCl" source, then show the exception. The number carries no meaning at the call site and is repeated in many forms and components. A reader has to know, or guess from a comment, that 36 means "just wrap the message". A typo in any copy would silently report the wrong error. The wanted outcome is that these handlers name the error they raise, and the code that means "unexpected error" reads that way everywhere. Behaviour stays the same.

Across this file, each catch block follows the same pattern. It checks whether Thread.Exception.Number is 0, meaning nothing further down the call chain has already recorded an error. If so, it calls Thread.Exception.Raise("BrabevexCl", 36, error.Message, error) and then Thread.Presentation.ShowException(). The comment near the top explains that error 36 of "BrabevexCl" just wraps the message. That comment is the only place the meaning of 36 is written down, and the literal appears in more than a dozen handlers here alone.

The problem is readability and consistency, not a wrong result. A bare integer at every call site hides intent, and nothing ties the copies together. Other files in the project use the same literal in Falha, ShowFailure and inline catch blocks, so the same fix belongs there too. I want one named code, ErrorCode.Unexpected, and every one of these calls should pass it in place of 36.

I could add a helper such as a RaiseUnexpected method that wraps the whole Number == 0 check, the Raise call and ShowException. But the handlers vary slightly. One resets Thread.Exception.WasShowed first. One calls Raise without the inner exception. One wraps the error in BrabevexUnknownException and then calls ShowSystemException instead. Folding those into one helper risks changing behaviour. Swapping only the literal for a named code keeps each handler exactly as it is, control flow included. The "BrabevexCl" source string stays a literal for now.

The key constraint is that ErrorCode.Unexpected must equal 36 exactly and must reach Raise as the same value the literal did. If Raise's parameter is an int and ErrorCode is an enum, the call would need a cast or an overload, so I need to check the signature before settling the type. A set of int constants would avoid that question entirely. The existing comment should probably be updated to refer to the name rather than the number.

The type lives under the Brabevex.Client namespace. Files outside that namespace, such as the PelsaZa.SGE forms and PelsaZa.OfficeManager.ControleCl, need a using Brabevex.Client directive added. Files already inside Brabevex.Client sub-namespaces should resolve it without one, though that is worth confirming when compiling. Whether this file needs the import depends on its namespace, which I still need to check. I should also search the whole solution for remaining Raise("BrabevexCl", 36 calls so none is left behind. Other numeric codes raised elsewhere are out of scope for this change.

A test should pin ErrorCode.Unexpected to 36, so that a later renumbering is caught, since saved logs or message tables probably key on that number. Beyond that, a handler test could force an exception in a catch path with Thread.Exception.Number at 0 and assert that the recorded number is 36 and the message is the original one. A second case should start with a nonzero number already set and assert that it is kept and not overwritten.